The test suite still carries bookkeeping from the work plan it was written against. Class summaries begin "Jobs 10-12:" and the like, section comments are numbered "---- 10. achievements list ----", and test methods are named with "JobN_" prefixes. The helper that builds visible elements is named just V, which tells a reader nothing. Those job numbers mean nothing to anyone reading the tests now, and they will go stale as tests move. I want the suite to describe what each test covers in plain terms, with no plan numbering, and with helper names a newcomer can read.

In this list test file the class summary opens with "Jobs 10-12:", and the three section dividers carry the numbers 10, 11 and 12 ahead of "achievements list", "location choice" and "special abilities". Those numbers refer to a breakdown of work that no longer exists in any form a reader can consult. The sibling test classes follow the same pattern: ScreenTests says "Jobs 16-21", ShopTests says "Jobs 5-9", and its Fact methods are named Job5_… through Job9_…. The cleanup has to cover the whole suite, not this file alone.

The helper V<T> wraps Scene.Element<T> and then assigns the shared Mat material, so the element it returns is one that can actually render. It is called eighteen times in this file. A one-letter name makes those call sites hard to scan. I am renaming it Vis, because it builds an IF_ElementVisible subtype with a material attached. That keeps it short enough for the dense setup blocks while still saying what it produces. I considered a longer name such as Visible, but the setup code would wrap badly, and Multi already sets the short style. Multi calls V, so its body needs the rename as well. Every call site in the achievements row setup, the location buttons and points, and the special buttons and hint backs needs updating. The rename is purely mechanical, with no change to arguments or behaviour.

For the comments I drop the number and keep the descriptive text. The summary then reads "The achievements list, the location choice and the special ability buttons." In ShopTests the Fact methods simply lose their JobN_ prefix. The remaining names already describe the behaviour under test. xUnit discovers tests by attribute, not by name, so renaming them affects only test reports. Any filter or CI script that selects tests by a "Job" prefix would need a look, though I doubt one exists.

While going through ShopTests I want to remove the magic indices that only made sense alongside the plan. PRICE_PLANT[0 * 8 + 1] and PRICE_PLANT[1] should index by (int)UPGRADE_ENTITY.TOMATO. Click(IF_ACTION.BUY_COIN, 7) and Click(…, 5) should pass (int)APvDZ_ITEM.UPGRADE and (int)APvDZ_ITEM.DONATE_3. That only keeps the same values if TOMATO is 1, UPGRADE is 7 and DONATE_3 is 5, so I need to confirm the enum values before relying on it. If they differ, the tests were wrong before and would now change meaning. In ScreenTests the (IF_MENU_ID?) cast on null in Popup() is redundant under target-typed conditionals, so I can drop it, provided the project's C# language version supports that.

There are no edge cases in behaviour, since no production code changes. The risk is limited to a missed call site or a language-version mismatch, and either would show up as a compile error rather than a silent difference.

The existing tests are the check here. After the renames, the whole suite should compile and the same set of tests should pass as before, with identical assertions. The only intended difference is in names and comments. A quick search for "Job" and for " V<" across the test project should come back empty.